Several helper methods store a result in a throwaway local variable and return it on the very next line. This adds noise and trips the analyzer's "simplify return" suggestion. The helpers should return the expression directly. Behaviour must not change, so callers are unaffected.

In EmployeeVacExtensions, the accrued-vacation helper awaits AccruedVacationAsync into a local rslt, leaves a blank line, and then returns rslt. VacationUsed does the same with a local named used around UsedVacation. Neither local is read again or given a name that adds meaning. The same pattern appears elsewhere in the solution: a save-dialog path, a MemoryStream for PDF data, a FindJobs call, a SortExpression and a ReportAdv. I plan to fix them all in one sweep so the analyzer hint goes away everywhere.

I am keeping the await rather than returning the Task directly. Awaiting keeps the async method's exception and stack-trace behaviour the same, and it keeps the return type matching. SetVacationAvailable does not have this pattern, so I leave it alone. This is a refactor that should preserve behaviour. The existing tests that cover accrued and used vacation for a given year should still pass as they are. No new assertions are needed beyond checking that both methods still return what the services return.